Tests touching localization and nickname sensitivity are order-dependent. The Blls read their table only once, so a Bll first touched in another test or an odd context may not see the seeded rows. All tests should see the seeded data regardless of run order.

The module initializer SetUpData points UNITY_PERSISTENT_DATA_PATH at a fresh directory and inserts a localization row pair for id 1001 and the sensitive word 'bad'. According to the comment, LocalizationBll and NickNameSensitiveBll read their table only once. But nothing here touches those singletons, so they load lazily in whichever test first uses them, and tests in other areas use them too. That first use might happen before the database is in the state these tests expect. It might also happen under different environment conditions. If so, the cache is stuck for the whole run.

The fix is to force the load inside the initializer, right after the inserts. I call a cheap member on each Instance: GetContentByCode(0) and ReturnNewChatText with an empty string. That way the cache is filled from the seeded rows before any test runs. I prefer this over a reset hook on the Blls, because it needs no change to game code. I still need to check that these calls cannot throw on an unknown code or empty text. I also update the comment to match. A test should check that content 1001 and the filtering of 'bad' work even when run in isolation.